Message subscriptions across the UI subscribe by bare numeric IDs. For example, EquipWnd listens on 10032 for equipment data. These numbers are hard to read and easy to mistype. Add and Remove calls can also drift apart silently. Every subscription should refer to its message by a meaningful, shared name.

EquipWnd subscribes OnGetEquipInfoDelegate to message 10032 in Show. It unsubscribes in Close before delayClose and the iTween slide-down. The literal says nothing about what it means. If the add and remove ever used different numbers, the handler would stack up on each Show. TrainingEvent already treats 10032 as "equipment info download complete" for OnEquipLoad. So I'll use the shared named constant EventID.NetEquipData in both the AddListener and RemoveListener calls, as the sibling windows and events are doing for their own IDs.

I'm not keeping a local constant in this class. The point is one name per message across the project. The constant must keep the value 10032, or the window stops receiving equipment replies. I still need to confirm EventID.NetEquipData is typed so the Messenger overloads resolve the same way as the int did. A test should confirm that showing EquipWnd still reacts to the equipment message, and that after Close it no longer does.